This scan-review form is hard to read because several local names say nothing about what they hold. The split page paths are called `bs`, the result being saved is `temp`, and the file opened in Explorer is `path1`. A few delegate calls also pass a `null` argument that adds nothing. The wider cleanup across the UI and core code is doing the same kind of work. I want this form's names to describe their contents and the redundant argument gone. Rotating, saving, re-recognising and opening pages in Explorer must behave exactly as they do now.

Several handlers in this form split the semicolon-joined `path` field into an array called `bs`. `tsBtnFlip180_Click` does this, rotates every tab page's `PaintBox` by 180° and saves page i to entry i. `tsBtnFlip90_Click` does the same split but rotates and saves only the selected page. `btnSave_Click` copies `tab.Result` into `temp`, sets its `Code` to `#` when the exam-code box is empty, and passes it to `enterDal.EnterResave` with `filePath` and `path`. `tsBtnFileOpen_Click` takes the selected entry into `path1` and hands it to Explorer with `/select,`. None of these names tells a reader what the value is. `path1` in particular sits awkwardly beside the `path` field.

The fix is to rename locals only: `bs` becomes `paths`, `temp` becomes `result`, and `path1` becomes `file`. I am leaving the fields `path`, `filePath` and `id` alone. They are probably used elsewhere in the form and by whoever opens it, so renaming them would go beyond a readability pass. `paths` next to `path` reads naturally as "the pieces of path". A local called `result` of type `Result` is legal in C# and is the usual convention. Before settling on these names I still need to check that no member or other local in those methods is already called `paths`, `result` or `file`, so nothing gets shadowed by accident.

Three places end a delegate call with `}), null);`. The trailing `null` is passed as the argument array itself. For a parameterless delegate this probably does nothing that the single-argument overload doesn't also do. I want to confirm which method this is, most likely `Invoke` or `BeginInvoke` on the control, and that dropping the argument resolves to an overload with the same threading behaviour. If it turned out to select a method that behaves differently, I would keep the argument. The code inside these lambdas, which fills `dgvQuestion` from a new table, stays as it is.

For edge cases, the flip-180 loop still indexes `paths[i]` for every tab page. It still depends on the tab pages and path entries matching in count and order, as its comment says, and renaming the array changes nothing about that. The flip-90 handler still checks `index >= 0` before touching the array. The Explorer call keeps its quoting, so paths with spaces still work. The other files in this cleanup rename locals and parameters in the same spirit. Examples are `FindShapeAnchor`'s `x` becoming `range` and `FileStrings`'s `flag` becoming `showMessage`. None of those renames reaches into this form.

A test should pin down that behaviour is unchanged. After a 180° flip, each page's file on disk holds that page's rotated image and recognition runs again. After a 90° flip, only the selected page's file changes. Saving with an empty exam code stores `#`. Opening a file highlights the selected page's file. The question grid still fills correctly after each call where the `null` argument is dropped.